The badass avatar is identified by the bare number 4 across the battle GUI, player colour logic and menu. Those magic numbers are hard to read and easy to get wrong. Avatar checks should refer to avatar types by name, and behaviour should stay exactly as it is.

In this file, BattleGUI picks each player's medal strap from av1 and av2. Avatars below 2 get "ally" and the rest get "eixo". A literal `== 4` then switches to "badass". The same literal turns up in Player.getColor, where it forces magenta, and in MainMenu's photo and portrait lookups. Infantry, panzer and smoker are likewise raw 1, 2 and 3 there. I'm replacing each literal with a cast of the named AvatarType member. That keeps av1, av2 and avatar as ints and leaves the comparisons unchanged, so I avoid retyping fields across the project. The AvatarType enum probably needs to exist first, with badass equal to 4, and the other members need to match their old numbers too.

The `< 2` ally/axis split stays numeric, so the strap choice is unchanged. MainMenu's `avatarType < 4` frame bound relies on badass being the last value. A test should pin down that avatar 4 still yields the "badass" strap and the magenta colour, and that avatars 0 to 3 keep their strap textures.